Every catch block in the controllers and contexts calls log.RegistraLog with a bare literal 3 as the severity. Nothing tells a reader what 3 means, and a silent change to the log level scheme would leave these calls wrong. Error logging should state its severity by name, so the intent is clear and the calls stay consistent.

Right now ObtieneSucursales, InsertaSucursal and ActualizaSucursal in SucursalesController each catch the exception and log the message with RegistraLog(..., 3). After logging, they build a ContentResult that serializes the exception message back to the caller. The same bare 3 shows up in the Sucursales, Vistas, Estatus, Preguntas, Referidos and Puestos contexts and controllers. The comment above the first handler even says "severity 3", which explains nothing. The log model already has a level enum, enumLog, so I cast enumLog.Error to int at each call site. I keep RegistraLog's int signature instead of changing it, which keeps the edit small across all the files. I also reword the comment to say the call logs as an Error. One thing still needs a look: I assume enumLog.Error equals 3, so the stored level doesn't change, and I'll confirm that in the enum definition.

Each file needs enumLog in scope. Most can import its namespace. VistasController uses the qualified Models.Log.enumLog, probably to avoid a name clash or a missing using, so I'll check what it needs there. The rest of each catch block stays the same: the response shape, the message and the rethrows in the contexts. A test should force a failure in each handler and assert that RegistraLog receives the integer value of enumLog.Error.